Folder size reporting in the installer gives wrong results for large folders. Once the files under a folder add up to more than about 2 GB, the byte count wraps around and can come back as a small or negative number. The megabyte figure built on top of it is then wrong too. The totals need to stay correct for large directory trees, and the public methods should keep returning int. The byte count should top out at int.MaxValue instead of wrapping, and the megabyte figure should be right.

Right now GetMemoryUsageInBytes adds up file sizes in an int. It casts each FileInfo.Length to int and then calls itself on every subfolder, so the total wraps once the tree passes about 2 GB. A single file over that size wraps as soon as it is cast. GetMemoryUsage calls the same method and then divides the result by 1000000, so it inherits the wrong value. This happens even though a megabyte count for those sizes fits easily in an int.

I'll move the summing into a private helper, GetMemoryUsageInBytesTotal, that works in long, adds file.Length without a cast, and recurses on itself. I don't want to recurse through the public method, because clamping at every level would lose bytes. GetMemoryUsageInBytes keeps its int signature and clamps the total with Math.Min against int.MaxValue. Widening the public return type to long might be cleaner, but it would affect every caller, so I'm leaving it. GetMemoryUsage calls the long helper directly, so its == 0 check and the later branches see the real total. The division by 1000000 stays integer division that truncates, and only the final result is cast to int. Inaccessible subfolders still throw exactly as before.

Tests should cover a tree over 2 GB. The megabyte value should equal the true total divided by 1000000, and the byte value should be exactly int.MaxValue. A single file larger than int.MaxValue should be counted in full. Small trees should give the same results as they do today, including an empty folder taking the zero branch.